In the view model that decides whether the carrier/provider state is "not ready", a local boolean is named as though it means the WWAN power is on, but it actually holds true when the power is off. A comment has to warn readers about this. The misleading name makes the readiness condition hard to read and easy to break. The name should say what the value means, with no change in behaviour.

The method builds a "not ready" result by OR-ing several conditions: the selected provider is null, the current carrier is null or "auto-detect", and on GOBI devices a negative loaded firmware package code. One of those conditions is a local called isPowerOn, which is set to the negation of _wwanController.IsPowerOn. So it is true exactly when the device is powered off, and the comment above it admits the name is backwards. The trace line logs it under the label "Is Power off", which matches the value but contradicts the variable. Anyone reading the result expression would reasonably think "powered on" makes the state not ready.

I'll rename the local to isPowerOff and use the new name in the trace call and the result expression. I'll reduce the comment to a plain statement that it is true when power is off. Inverting the value instead would mean flipping the logic in the OR, which is riskier for no gain. The result must stay identical for every combination of inputs, GOBI and non-GOBI alike. A test should confirm that result is true when IsPowerOn is false and the other inputs are valid, and false when IsPowerOn is true. The same naming problem occurs with the SwitchPower(false) result in the shutdown code, so I'll rename that too.